Returns misbehave in several ways. Deleting a return subtracts quantities for service lines from stock balances, although saving never added them. Deleting it also always lowers the return number counter, so a later return's number can be issued a second time. Editing a return has the same service problem. A return whose list prices sum to zero cannot be saved. A failed save can leave part of its data written. A new return's product list can show selections from other returns. Returns should keep balances and numbering consistent, save or fail as a whole, and start empty.

Today Delete walks the return's PPC_OperationData rows inside RunInTransaction. For every line whose commodity has a PPC_Balances row it subtracts QuantityInDefaultUnit, then deletes the line and the header, then calls ReduceDocumentNumberCounter unconditionally. The update branch of the save method does the same subtraction for the old lines. Saving probably skips service commodities when it adds to balances, so removing a service line's quantity drifts the balance downward. Both places need the same guard: subtract only when the GJ_Commodity found for the line is not a service. I'll write it as `Service != true` so a missing commodity row still behaves as before.

The counter is the larger hazard. Lowering it whenever any return is deleted means that after deleting an older return, the next save reuses a number that a newer return still holds. Only the return that holds the last issued number should give its number back. So I read the header before deleting it and pass its DocumentNumber into ReduceDocumentNumberCounter. That method then compares it with the current counter formatted as "{DocNoCounterForReturns}/P{UCode}", taking UCode from TMP_Distributors. If they differ, it returns without changing anything. The floor of 1 stays. Capturing the number in Delete is cleaner than asking the counter method to look the return up after it is already gone. The invoice and order services have the same flaw and get the same shape, so the three stay parallel.

In the save method, the header discount divides by the sum of DefaultItemPrice. With an all-zero list price that throws, and the catch turns it into -1, so the return is never saved. A zero guard that yields a 0% discount is the honest answer there. The save also writes the header, lines, balances and counter as separate statements with no transaction. An exception partway through leaves a header without lines, or balances already adjusted. I'll begin a transaction just before the insert or update branch, commit before returning the id, and roll back in the catch. If the exception comes before the transaction begins, the rollback probably does nothing, but I should confirm that for this SQLite wrapper. I also need to check that no early return between begin and commit leaves the transaction open. The stock-unit error text around the line loop deserves a look for that.

The product query for a return uses a subquery "select PPC_OperationID from PPC_Operation" when rmaId is 0. Because of that, the left-joined line data can come from any existing operation, so a new return shows quantities and prices from others. Binding the parameter always and comparing with ? works because no operation has id 0. All commodities still appear, since the Quantity filter is dropped for 0, and nothing comes preselected. This also removes the args juggling that kept the placeholder count matched.

Edge cases: a return with no lines still deletes its header and consults the counter. A header that is missing makes rma null, so the document number passed is null and the counter stays put. If UCode is missing, the formatted number ends in "/P", which simply won't match a real number. If no PPC_Counters row exists, the counter method would probably still fail on a null counter as it does now.

Tests should save several returns through the core, with the invoice and order services alongside. They should show that deleting an earlier document leaves the next number new, while deleting the last one gives its number back. They should also show that service lines leave balances unchanged on delete and edit, that zero list prices save with a 0% discount, that a failed save leaves no rows, and that a new return's product list has nothing selected.